Wandering hordes misbehave when their route lies in country no player has loaded. The horde starts 80 blocks from a player and its path points are placed at the ground's height. When the chunks there are not loaded, that height is probably read wrong, so a horde can be placed at a bad height. The start area can also unload while the horde is still spawning from it. The start and path points should sit on the real ground, and the start should stay loaded for as long as the horde is under way, the same as an air drop's landing spots.

Right now the component picks a start, a pit stop and an end around a random player and builds an AIWanderingHordeSpawner for them. It lifts each point onto the terrain with groundAt, which reads World.GetHeight at the floored x and z and adds one. Nothing makes sure the chunk under that column exists. Eighty blocks out from a player is probably near or past the loaded area. If so, the height read there is wrong or empty, and the horde ends up starting at a bad height. Nothing keeps the start loaded either, so the spawner could try to place zombies into a region that has unloaded.

For the heights, I'll have groundAt ask the chunk provider for the chunk before reading GetHeight. It converts the column to chunk coordinates with World.toChunkXZ and calls ChunkCache.ChunkProvider.RequestChunk. I still need to check that RequestChunk has the column ready when it returns. The player-spawn code is being changed to use the same call before it reads the centre's height, which suggests it does. For the start, a one-off request is not enough, because the horde lives for up to cHordeDuration. So I'll do what air drops do and register a chunk observer with GameManager.AddChunkObserver, radius 1, for each horde. A single observer around the player would not work, since the start is not where the player stands.

I'll keep the observers in a list that runs in step with hordes. A new observer goes in right after its horde is added, and the Tick loop that removes a finished horde also removes and frees the observer at the same index. The loop runs backwards with RemoveAt(i) on both lists, so the indices stay matched. Anywhere else that clears hordes has to clear startObservers as well, or the observers leak. The pit stop and end get only the one-off request. The horde walks to them, and any player near them keeps them loaded.

A test should spawn a horde with its start in an unloaded area. It should check that every point gets the real surface height and that the start chunks stay loaded until the horde finishes. Once the horde is cleaned up, its observer should be gone and the two lists should be the same length again.